On the dynamic comp screen the number pad treats the two input lines the wrong way round. The card number line behaves like a currency amount, and the discount amount line accepts only whole numbers. Card numbers should be entered as plain digits and amounts as currency, so comps can be entered correctly.

The designer setup gives the number pad control two InputLineItem entries, and both have UseInputType set. The first is bound to lblLabel1 and lblValue1 and uses NumberPadTypes.Currency. The second is bound to lblLabel2 and lblValue2 and uses NumberPadTypes.Integer. The texts give a card number prompt and a discount amount prompt, and the card number probably sits on the first line. If so, the card number is formatted with FormatCurrencyValue "${0:0.00}", while the amount cannot take cents. The service's ProcessDynamicComp call needs a card number string and a decimal amount.

I'll swap only the two InputType values: Integer for the first line and Currency for the second. I won't swap which labels and values each item uses, because that would change the on-screen order rather than the input behaviour. I still need to check where the prompts are assigned to lblLabel1 and lblLabel2 to confirm that order. A presenter test using a faked service should pin down that the recorded call gets the card number as plain digits and the amount as the entered decimal.